Several local variables in the theme and color handling code have names that are misleading, misspelled, or meaningless. The hex-color regex is called `hex1` in both `Luminosity` and `OffsetColor`. The home graphics folder path is spelled `graphicstPath`. The file streams in the upload switch are called `sslFile` and `ccFile`, but they have nothing to do with SSL or credit cards. Readers have to stop and work out what each one is. I'd like these renamed to say what they hold, matching the similar cleanup in the story and pagination code, with no change in behavior.

`Luminosity` and `OffsetColor` each build the same regex, which matches a `#` followed by either three two-digit hex pairs or three single hex digits, ignoring case. Both store it in a local named `hex1`. The "1" implies a second pattern, and there isn't one. Calling it `hexColor` says what it checks. I'm keeping the pattern, its options and the `Matches(color).Count > 0` check exactly as they are. Pulling the duplicated regex into a shared static field would be tidier, but that changes structure, and this pass is only about names.

In the upload method, `graphicstPath` is built from the "Drive" setting returned by `cmd.Result().Value` plus `\Graphics\Home`. The stray "t" is a typo, so I'm renaming it to `graphicsPath` everywhere it's used. That is the `sitebgimage_file` and `topframegraphic_file` branches. The `topframebgimage_file` branch writes to its own `customPath` under `\Graphics\Custom`, which doesn't use this variable, so it doesn't change.

The stream variables are the most misleading. `sslFile` in the site background branch and `ccFile` in the other two look like they were copied from unrelated code. Each is just the target of `System.IO.File.Create` that `uploadFile.CopyTo` writes into. I'm using `outputFile` in all three. Each one is declared in its own `using` statement inside its own braced case block, so reusing the same name can't clash. I'm leaving the `using` disposal, the path combining with `cleanName`, and the theme property assignments (`SiteBGImage`, `NewTopFrameGraphic`, `TopFrameGraphic`, `TopFrameBGImage`) unchanged.

This goes alongside the same kind of cleanup in the story service, where `s` becomes `story`, and in the pagination result, where `l` becomes `links`. Every rename is local to a method or a block, so nothing outside those methods can refer to them, and no callers need to change. The build should still compile once I've caught every use. The one risk is missing a use, and the compiler will catch that.

Since nothing changes at runtime, tests should confirm existing behavior rather than check anything new. `Luminosity` should return the same value for a six-digit and a three-digit hex color, and the same fallback result for input that doesn't match. `OffsetColor` should give the same output as before for valid hex input. An upload for each of the three field names should still write the file into the right folder and set the matching theme property. If those tests exist, they should pass unchanged. If they don't, they're worth adding to lock in the behavior before any later refactor of the duplicated regex.